The external moderation form of an examination document pack has thin test coverage. The navigation test follows the links to the pack's exam documents, internal moderation and external moderation forms, but it never checks the way back to the subject's authoring and moderation page. Nothing covers saving a note on the form either, including whether the note shows on the page and is stored against the pack. Design mode is also untested: the field tools it reveals and the field editor it opens. I want these behaviours pinned so regressions in them get caught.

Right now `The_links_move_between_the_packs_documents_and_moderation_forms` walks a table of link ids and expected `hostSurface` values. For each pair it opens the form fresh for "Ada", posts back to the link's target and checks the surface it lands on. The back link is the obvious gap. I'll add `lnkBack` → `ExaminationAuthoringandModeration` to the same table and rename the test to say it goes back to the subject. That reuses the loop and its fresh `Site` per link, which is cleaner than a separate test. It assumes the back link is a postback target like the others, and that probably still needs a look when I run it.

For notes, I'll click `btnSaveNote` with a unique caption from `Db.Unique` in `radNewNote`. The unique caption keeps repeated runs from matching stale rows. I'll then assert two things. The caption should appear in the `ExternalModeration_EMMODERATIONSUMMARY_ModerationNotesfNotes` element. And `pal_note` should hold it with `moduleId = 10` and `typeId = 1`, with `entityId` equal to `Pack`. Checking the entity id is the real point: a note tied to the wrong item would still render, but it wouldn't be listed with the pack. I'm inferring those module and type ids for notes and still need to confirm them against the note code.

For design mode, I'll first assert that the in-place edit link for a Part A field, `lnkInEd` plus `PartA + "EMCRITERION1Compliance"`, is absent in normal view. Then I post back `chkToggleLayout` as "on" and assert that link and `btnNewField` both appear. Following the edit link should open an editor whose `txtFieldName` holds that field name. That pins both the toggle and the editor landing on the right field.